In the stock chart, the line segment from the first point is missing when that point is taken exactly at the index's start time (x = 0). The line should begin from that point whenever its price is positive, so that the earliest interval of the trace is not dropped.

The loop over sItem.past computes each point's x as whole minutes since backindex.dt. It draws a segment from the previous point only when oldX > 0 and oldPrice > 0. oldX starts at -1 to mean "no previous point", but the strict comparison also rejects a real previous point sitting at x = 0. A sample taken exactly at the index's first time therefore never starts a line, and the first segment is lost.

The sentinel is -1, so changing the test to oldX >= 0 keeps "no previous point" excluded and lets a point at zero count. I keep the oldPrice > 0 check, since it skips points with no valid price. A point a full minute or more before backindex.dt would have a negative x and still start nothing, which I leave unchanged. The comment above the loop needs rewording to match. A test should check that a series whose first sample is at exactly the index start draws its first segment, and that a series with a non-positive first price still does not.